Loading a park's configuration fails when a stored server address has no port. This happens when the middle server address, the UnSense server or the VIP server is saved as just a host with no ":port" part. The load throws an index-out-of-range error instead of filling the form. It should still work: show the host and leave the port field empty, so these parks can be viewed and edited.

When the settings object is built, each stored "host:port" string is split on ':' and element 1 is read unconditionally. For the middle server this uses arrayAddr[1]. The UnSense and VIP servers split again inline. If a value has no colon, the split returns a single element and indexing [1] throws. That aborts the whole response over one missing port. The VIP branch already skips empty strings but still assumes a colon is present. UnSense has no emptiness guard at all, although an empty string still yields one element, so only the port lookup can fail.

I keep the host as element 0 and fall back to an empty string for the port when no second part exists. For arrayAddr and UnSense I check the array length. For UnSense I also split once into a local instead of twice. For VIP a Contains(":") check gives the same result, and it is enough to change that one line. I am not trying to handle IPv6 or values with more than one colon; the current behavior of taking element 1 stays. Tests should cover a host-only value in each of the three fields, checking the host field and an empty port field, plus a normal "host:port" value to confirm nothing else changes.